When a node has several candidate members, the wrong one is often chosen as the one closest to perpendicular to the node's owner. Separately, when no candidate remains, the node's position is computed pointing the wrong way along the owning section. Both paths should pick the right member and place the point correctly, matching the section's start-to-end orientation.

In the selection loop, each candidate's deviation from perpendicular is computed in degrees as the absolute value of the angle to dirRef minus 90. When a candidate wins, angData is set to the raw AngleTo result in radians. Every later comparison then puts a degree deviation against a radian angle. The mismatch makes the threshold nonsense after the first match, and the existing comment even admits the scales differ. The fix is to store the same ang value that was compared, so both sides stay degrees-from-90. Converting ang to radians instead would mean touching the comparison and whatever sets angData's initial value, which probably assumes degrees. Storing ang is the smallest consistent change, and I rewrite the comment to match.

In the fallback branch, when sectList is empty, dirRef runs from end to start. The node point is built as StartPositionWCS plus dirRef times sNode.ZDistance. ZDistance is presumably measured from the start toward the end, so the direction must be end minus start. Otherwise the point lands behind the start.

Tests should cover three cases. First, with three or more candidates, the most perpendicular one wins regardless of order. Second, a single candidate is still picked. Third, the fallback point sits ZDistance along the section from its start.